Asking the planning adapter which cells of a report are writable should give a clean refusal when the grid has only a row axis (levels on the rows, with account, version and month coming from defaults). It should not error or claim success. A test should lock in that this shape is refused for writing, so regressions surface early.

The test class already logs in through the service's log-in page, picks the single demo data instance and checks values returned for cells. What no test covers yet is the write path when the grid is lopsided. In this case the request has one axis, axis 0, carrying a single coordinate ("Sales"). Everything else is supplied through AddDefault ("Product Revenue", "Budget 2026", "Feb 2026"). I want GetWritableCoordinates to report Success as false for that shape instead of throwing. A missing column axis is an easy spot for an index or null assumption to blow up.

I am adding only a test. Whether GetWritableCoordinates already handles this correctly still needs a look when the test runs. I resolve elements by name from the retrieved element trees through a small local helper rather than hard-coding ids, so the test follows whatever ids the demo instance hands out. The assertion is deliberately narrow: Success is false, and the call completes without an exception. It does not pin down any particular message.